The feedback code picks its behaviour per device by switching on bare integers 0, 1, 2 and 3 for `_Device_Type`. A reader cannot tell which hardware each number means without tracing comments or callers, and a wrong literal would pass unnoticed. The switches in the volume-mute and audio-selection logic, along with the related breathing-rate and real-time calculation code and the default device type, should refer to devices by name. Every device must keep exactly the behaviour it has today, including the existing default.

Today the volume and audio-selection code switches on `_Device_Type` using bare integers. For types 0 and 1 it checks whether all of the last `N_3` entries of `_Sleep_Stages` fall in stages 0 to 3. For type 2 it counts only stages 0, 1 and 3. Any other type skips this logic. The same bare literals appear in the breathing-rate mapping, in the real-time calculation path, in the `_Device_Type` field initializer and in the `FeedbackAssessment` constructor's default of 2. The comments carry the only hint that these numbers stand for distinct hardware.

I'm replacing the literals with a named `Device_Type` enum: 0 becomes D3, 1 becomes D3S, 2 becomes P1 and 3 becomes T1. I'm keeping `_Device_Type` as an int and casting the enum in the case labels. Changing the field and the constructor parameter to the enum type would also read well, but it would break existing callers that pass an int through `vDevice_Type`. The cast keeps the public signature intact. The `(int)` cast on an enum member is a constant expression, so it is valid as a case label and as a default parameter value. I need to confirm the enum's members map to exactly 0 through 3 in that order, because a mismatch would silently reroute devices.

No logic changes. The stage ranges, the `N_3` window, the `Count > N_3` guards, the P1 default and the fall-through for unlisted types should all stay as they are. A test should run each device value 0 to 3, plus an out-of-range value, through the mute and selection paths and check that the results match the current ones. It should also check that constructing `FeedbackAssessment` without `vDevice_Type` still behaves as type 2.